Several ASM300AP GUI source files carry using directives for namespaces they no longer reference, in this file `Lorvolin.Bus.Asx.Gui.ASM300AP.Common` and `Lorvolin.Bus.Asx.WcfLiveIP`. The stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. Only the imports that are actually needed should remain.

This file, in the `TabItems.ItemContents` namespace, imports `Lorvolin.Bus.Asx.Gui.ASM300AP.Common` and `Lorvolin.Bus.Asx.WcfLiveIP`. Probably nothing in the body resolves through either one any more, so both are dead weight. The same cleanup runs across the project's controllers, tab item contents and the main window, dropping imports like the FaceMatching panels, the NetworkMic equipment namespace and several WcfLiveIP sub-namespaces. I'm only deleting directives, not touching code. Rewriting call sites to use fully qualified names would only move the clutter around.

The risk is an extension method or a type that is pulled in silently. If a member of either namespace is still used, removing the directive breaks the build, or worse, switches a call to a different overload that happens to compile. I need to check that `LicenceKeyManage`'s static import and the other remaining usings still cover everything. A full build with no new errors and no changed overload resolution is the check that matters here, since behaviour should not change at all.